The socket class's three cleanup paths, the close method, Release and the disposing branch of Dispose, each copy _socket and _socketEvent into locals before testing and closing them. The copies add noise and no meaning. The close-then-clear steps should read directly off the fields, with the same behaviour: close each handle at most once, then zero it so later calls do nothing.

Each of the three methods reads _socket into a local uint and _socketEvent into a local void*. It tests the local, passes it to closesocket or CloseHandle, and then clears the field. The field is not written between the copy and the close, so the local adds nothing. It suggests a concern about concurrent mutation that the code does not otherwise handle, since there is no interlocked exchange and no lock. I'll test and close the fields directly. The order stays the same: check for non-zero or non-null, close, then set to 0 or null. That clear is what the existing comment relies on so that repeated Close or Dispose calls stay harmless. The Dispose path still closes only when disposing is true, which I leave unchanged.

I considered swapping in an Interlocked.Exchange to make the guard atomic. That would change behaviour and belongs in its own change, so this one stays a pure simplification. The same local-copy pattern appears in a destroy helper elsewhere and gets the same treatment there. The three blocks remain duplicated, and folding them into one helper is worth a look later. A test should call Close twice, then Dispose, and check that each handle is closed exactly once and both fields end up cleared.